Several test classes each carry their own private copies of the same session helpers: counting the server's received lines, waiting until the game has logged a line, polling the UI until a condition holds or some text disappears, and entering a match. The copies have drifted apart. Timeouts differ, some poll by sleeping and others by sending waits, and failure messages vary. Every new test file copies them again. I want one shared set of these waits and counts on the game session, and the tests rewritten to use it, so that behaviour and diagnostics are the same everywhere.

In this test file the helpers are static and private. Count takes a GameServer.Server and counts the Received lines that contain some text. Logged spins on game.Output with SpinWait for up to 20 seconds by default and fails with "never logged: " plus the text. ShowUntil takes the session, a predicate and a description. It calls Show in a loop and sends "wait 0.2" between tries. Before each wait it asserts that the elapsed time is still under the limit, and on failure it prints the last UI and the whole game output. Another test class has its own Logged, which gives up after 10 seconds and sends waits and shows while it polls. It also has its own ShowUntilGone and Received. So the same idea exists in several slightly different forms.

GameSession already has ShowUntil(string), which polls the same way and throws an XunitException naming the last UI and the Tail of the output. The cleanest way to unify everything is to make that method the core. I'll generalise it to take a predicate and a "what" string, then express the string version and a ShowUntilGone on top of it. That keeps a single loop and a single failure message. It's better than promoting one of the per-file copies, because those assert inside the loop, and this file's dumps the whole output. The shared loop ends at the time limit and reports the Tail, which is shorter when a test fails late in a long session.

Received moves onto the session as a count over Server.Received. In the persistence test the second session is built with server: server, and the constructor assigns Server = server. So game.Received counts the same shared server that Count(server, ...) counted before, and the expected 2 and 3 still hold across both sessions. The refused-connect test also checks game.Server directly, and Received reads that same object.

The wait for the WaitingView to close was written as ShowUntil with a negated Contains. It reads better as ShowUntilGone("WaitingView"), and the DoesNotContain assertion around it still holds on the returned UI. The match waits in this file keep their own predicates, the MainView without the LoadingView and with a "world myself_" entry, so they go through the predicate overload. The shared EnterMatch in the other classes waits for "lblTime \"0" instead, so it doesn't fit here.

Logged needs the most care, because the two copies disagree on both timeout and mechanism. This file's comment says any line counts, whether it was waited for or not, since Output keeps everything. The shared version has to keep that meaning. I still need to settle on one timeout and one polling style and check that neither caller becomes flaky. Once the local helpers are gone, System.Diagnostics is no longer used here and its using directive can go. Seconds stays, because it parses the lblTime label and isn't a session concern. SpinWait stays in the refuse test, now around game.Received.

There's no new behaviour to test. The existing tests are the check, and they should pass unchanged in intent: the login reconnect counts, the heartbeat echo range of 1 to 2, the exactly-one "udp 11 register", and the retry count rising after Start. One thing to watch is the failure text. It now reads "UI never showed" followed by the description and the output tail, so nothing should match on the old wording.